The rewarded-video callback in the no-coin pop-up is named as if it handled an interstitial closing. In fact it grants 50 coins when a rewarded video is watched to its end. The same misleading name is used for video-close handlers in other controllers. The names should say what each handler actually responds to, so readers don't confuse rewards, closes and interstitials.

In PopupNoCoin, OnEnable subscribes didCloseInterstitial to SupersonicEvents.onRewardedVideoAdRewardedEvent and OnDisable unsubscribes it. The method calls EventManager.UpdateCoin(50, true, UpdateCoinType.video) and shows earningCoins. It has nothing to do with interstitials or with a close event. It is the reward handler, and the comment above it already describes it as granting coins for a video watched to its end. I'll rename it didRewardVideo, which matches the reward handlers in GameSocleController and EndGameController. I'm only renaming it. The subscription lifetime stays tied to OnEnable/OnDisable, and the behaviour stays the same.

The += and -= must both use the new name, otherwise the code does not compile, since didCloseInterstitial no longer exists in PopupNoCoin. The other controllers need the matching cleanup. Their close handlers become didCloseVideo, with the subscribe and unsubscribe kept in step. EndGameController's displayStarterPack flag really records whether an interstitial was shown, so it becomes isInterstitialShown. A test should check that rewarding a video while the pop-up is enabled adds 50 coins once, and that nothing is added after OnDisable.